When a CFE document is loaded from XML into the CFE definition object, every one of the seven document variants (e-ticket, e-invoice, export invoice, remito, export remito, resguardo, boleta) comes out populated, even though the XML holds only one of them. Code that checks which variant is non-null to work out the document type gets the wrong answer. Re-serializing the object can also emit empty elements for variants that were never in the input. After loading, only the variant actually present in the XML should be set, and the others should stay null and be marked as absent.

Today the load routine reads the XML into a temporary instance `sdt`, then copies its state onto `this` through the public properties `gxTpr_Etck`, `gxTpr_Efact`, `gxTpr_Efact_exp`, `gxTpr_Erem`, `gxTpr_Erem_exp`, `gxTpr_Eresg` and `gxTpr_Eboleta`. The existing comment says why that fails: those getters lazily create an empty variant whenever the backing field is absent. Reading all seven from `sdt` therefore creates six empty objects, and all of them land on `obj`. The deserializer itself probably leaves the absent ones null, and the copy is what fills them in.

The fix is to skip the getters for the variants and copy the backing fields directly, `gxTv_Sdtcfe_dgi_gub_uyCFEDefType_Etck` and its siblings. Each field comes with an `_N` companion, which in this generated style probably marks whether the member is null or unset. I copy that flag alongside each field, so `obj` reflects both "not present" and the object reference. Otherwise `obj` could keep a stale flag from before the load. I could instead null-check after reading each getter, but by then the empty object already exists and `sdt` has been mutated. The lazy getter probably also clears the `_N` flag, so reading through it would corrupt the flag I want to keep. Going through the fields avoids all of that.

`gxTpr_Signature` and `gxTpr_Version` stay copied through their properties. I haven't checked whether the Signature getter also lazily instantiates. If it does, the same issue applies there, and that still needs a look. I'm keeping this change to the seven variants the comment calls out. I also need to confirm that the `gxTv_…` fields and their `_N` flags can be reached from this method. Since the method is in the same class and reads them off another instance of that class, normal member access should be enough. I'll replace the comment so it describes the new behaviour.

Edge cases. An XML with no variant at all should leave all seven null. An XML with two variants, though the schema probably forbids that, should carry both through unchanged. A load onto an instance that already had a variant set should overwrite it with null when the new XML lacks it. Copying fields unconditionally handles this correctly, where the old code would have replaced it with an empty object. Callers that later read `obj.gxTpr_Efact` still get a lazy empty instance on demand, so code that relied on non-null reads keeps working. Only code that inspects the fields or the `_N` flags sees the difference.

A test should load a sample with only an `eFact` element. It should then assert that the `Efact` field is non-null and its `_N` flag marks it present, and that the other six fields are null with their flags marking them absent. A second case should load onto a pre-populated object to prove stale variants are cleared. A round-trip serialize check should show that no empty elements appear for the absent variants.